Several forms reach into CommonBll for nested names it does not define: the month keys behind the months drop-down, the action ids of the advance (tankhah) forms, the failure codes of the account heading insert, the total account nature values, and the message box picture, button and answer codes that EnrollReportForm and CostDetailBudgetForm use. Because of this the project does not build. These names need to exist, with values that match the codes already in use, so that the forms compile and behave correctly: the right picture and buttons, the right access checks, and the right reaction to duplicates.

CommonBll already has many of the codes these forms need, through Actions, MsgType and MsgBtnType. The forms just use other names for them. I could rewrite every call site, but the forms are written against these names, so the smaller and safer step is to add the names to CommonBll. Each one should take its value from the existing enum wherever one exists, so nothing can drift. eSubSystem maps to Actions.AcView, AcInsert, AcEdit and AcDelete. eShowMessageBoxKind and eButtonType cast from MsgType and MsgBtnType. Where no source enum exists I use plain numbers: the duplicate code and name results (-2 and -3) that the insert returns when it rolls back below 0, the 1/2/3 TotalAccountNature column, and Farvardin = 1 as MonthsDropDownList keys the months.

The tricky part is CostDetailBudgetForm. It calls CommonUtile.ShowMessageBox with MessageBoxButtons.YesNo first and MessageBoxIcon.Question second, and it compares the answer to RDialogResult.Yes with Equals. If these were enums, no overload would accept them, and if the System.Windows.Forms names bound instead, the call would pick a different overload. So they have to be int constants in static classes, and the int overload is chosen. Its first parameter is the picture and its second is the buttons. That means YesNo has to carry the confirmation picture code and Question has to carry the Yes/No button code. The names look swapped, but the values must follow the argument positions. Yes is 1, matching what that overload returns as an int. In eButtonType, mbCancle is 2, the answer of the No button. mbOkCancel maps to the Yes/No button code.

A test should check the resulting numbers: the CostDetailBudgetForm call shows a confirmation picture with Yes/No buttons, Yes compares equal to 1, and the eSubSystem values equal the matching Actions values. I still need to check each consuming form for any other member it expects.